Calling CompleteMapping on a MeshMapper more than once builds broken lookups. Every call appends the same ranges again, so each unique id's chain holds duplicate mesh id ranges and queries return repeated results. Rebuilding the mapping after more ids are added should give the same tables as a single fresh build.

Right now CompleteMapping walks MeshIdToUniqueId and adds ranges through AddRange. Nothing clears UniqueIdToMeshIdRangeIndex or RangeTable first. AddRange appends to the end of a unique id's chain, and its own comment admits that a second call duplicates ranges. The fix belongs at the start of CompleteMapping. I will ReSet both tables there and then add a placeholder MapRange(-1, -1, -1) at slot 0 of RangeTable. The query that lists unique ids treats a non-zero range index as "has at least one mesh id", so index 0 has to stay an empty sentinel and never hold a real range. Resetting inside AddRange instead would not work, because AddRange runs once per range.

In the listing loop over UniqueIdToMeshIdRangeIndex I will start at 1 rather than 0. My reading is that unique id 0 is probably reserved and should never appear in the result, but I still need to check that against how ids are handed out. A test should call CompleteMapping twice and check that every unique id returns the same mesh ids as after a single call, with no duplicates. It should also check that slot 0 holds only the sentinel range.